The motor's mode queries give overlapping answers. With flag position mode set, the position mode check also reports active. With joystick mode set, the speed mode check also reports active. Each query should be true only for the mode actually selected, so callers can trust which positioning mode the motor is in.

Today each check, such as IsPositionModeActive or IsSpeedModeActive, converts the status byte and tests `(statusInt & N) == N`, where N is that mode's own value. That only tests whether the mode's bits are a subset of the status. Flag position mode's value 49 contains every bit of 17, so the position check passes for it. Joystick's 97 contains every bit of 33, so the speed check passes too. The mode value seems to live in the upper nibble plus bit 0, and different modes share bits.

I'll mask with 241, which keeps the upper nibble and bit 0, and compare for equality. The lower bits 1–3 probably carry unrelated status, so comparing the whole byte exactly would be too strict. I apply the same mask to the position, speed, flag position, clock-direction and joystick checks so they stay consistent. The `>=` guards become redundant but are harmless. The test should pin that after SetPositionType(6) IsPositionModeActive is false, and after SetPositionType(12) IsSpeedModeActive is false.